When a command is typed into the raw view's send box, the serial data-received handler stays attached and can read the device's reply before the send box does. Replies should go only to the send box. Afterwards, the handlers should be in their previous state. A running SmartObserver raw view must not get handlers it had turned off.

Today the send path detaches only the scan timer's OnTimedEvent from SerialInterface.timer.Elapsed. It then sleeps 1500 ms, discards the input buffer and talks to the port. The SerialPort.DataReceived subscription to SerialInterface.DataHandler stays live the whole time, so incoming bytes can be pulled out from under the reply read. The fix is to detach DataHandler together with the timer handler and put both back at the end. Other windows that use the port directly need the same pairing with DataReceivedHandler. The image download also has to stop the raw view before detaching, because the view's Stop reattaches the handlers.

The reattach needs one guard. A running SmartObserver view (state startClicked) already had the handlers off, so reattaching there would turn them on under the running view. The existing case stays as it is: an Enter in an empty send box detaches nothing and attaches nothing. Tests should check three things. The reply reaches the send box intact. Subscriptions after a send match those before it. With SmartObserver started, neither handler is attached after a send.